Starting a test session in the host reaches into the DesignXplorer add-in's private parameter synchronizer by reflection and wipes its change event. This breaks as soon as those internals change, and it also silences listeners that may be legitimate. Session start should no longer depend on the add-in's private members.

Before each `JournalRunner` is created, the host does two resets. It calls the public `Addin.SetCommandContext(null)` for 014. For 017, it looks up `UnmanagedParameterSynchronizer` by name, reads the static `Instance` on its base type, and sets the private `OnParameterSetChanged` field to null. The reason is that DX contexts from ended test sessions keep listening until their project closes, and the host closes it only at its end. That reflection is fragile. If the type name, the base-type layout or the field name changes, `GetType`, `GetProperty` or `GetField` returns null and every session start throws. Nulling the whole delegate also drops every subscriber registered so far, not just stale ones.

I'm dropping that block and keeping the 014 reset, which uses public API. I still need to confirm that stale DX contexts no longer react to a new session's parameters, probably because they detach when their session ends. I also need to check whether the `System.Reflection` import is still used elsewhere in the file. A test should start two sessions in a row, change parameters in the second, and check that the first session's contexts never look up cells in the second project.